FormDriver's Click and Text helpers are declared as extension methods on Form, but they can't be used that way. Form already has a Click event and a Text property, so f.Click(...) and f.Text(...) never reach the helpers. To work around this, each test class keeps its own forwarding wrappers: Click and Lbl in ProfileTabsTests, and Text in FirstTabsTests. Some call sites also spell out FormDriver.Click in full. I want every test to call these two helpers the same way, directly as Click(f, name) and Text(f, name), with no per-class shims. Behaviour must not change.

FormDriver declares Click(this Form form, string name) and Text(this Form form, string name). Click finds the button by name, walks up its parents to bring its tab page to the front, clicks it and pumps messages. Text returns the named control's Text. The `this` suggests calling them as f.Click("btn...") and f.Text("lbl..."). That never works, because member lookup finds Form's own Click event and Text property first and never considers the extensions. The comment in ProfileTabsTests says exactly this, and the one in FirstTabsTests says it for Text.

Each test class has worked around it in its own way. ProfileTabsTests defines static Click and Lbl wrappers that forward to FormDriver. FirstTabsTests defines a static Text wrapper, and in Do and CloseAllClosesTheForm it writes FormDriver.Click in full. So the same operation goes by three spellings: Lbl, Text and FormDriver.Text. The `this` modifiers serve no purpose and only mislead readers.

One option is to rename the helpers, say to ClickButton and LabelText, so they could stay extensions without a clash. That leaves extension syntax next to the real Form members with nearly identical names, which is easy to misread. I'd rather drop `this` from Click and Text and make them plain static methods. The tests then call Click(f, name) and Text(f, name) unqualified, and the wrappers go away. Ctl<T> doesn't clash with anything on Form, so it stays an extension and f.Ctl<ListBox>(...) keeps working.

Unqualified calls only resolve if FormDriver's statics are in scope in each test file. That probably means a using static FormDriver import, either per file or as a global using. I need to check this for both test classes before removing the wrappers; otherwise the build breaks. Inside the test classes, a bare Text(...) or Click(...) binds to the import rather than to Form's members. The test classes don't derive from Form, so the only question is whether the import is present.

In ProfileTabsTests, every Lbl call becomes Text. That includes the local L functions in the sweep and marker tests, the Select(n => Text(f, n)) projection, and the Pump predicates in the continuous-sweep test. The Set, Answer and Pump helpers, and the lambdas passed to Answer, use bare Click too. Once the local wrapper is gone, these resolve to FormDriver.Click. The file-chooser test reads txtPath and txtFileName through Text. That works because Text takes any Control, not just labels, which is one more reason the old name Lbl was misleading. In FirstTabsTests, Do and CloseAllClosesTheForm switch to bare Click, and the Text wrapper is removed. After that, the remaining FormDriver.* references should only be FormDriver.Start, and maybe other helpers I still need to check.

This is a pure refactor, so no new test is needed. The existing suites are the check: every expected label string, list item and dialog answer must still match after the rename. If any call site were left pointing at a missing wrapper, or the static import were missing, compilation would fail. A quick search for Lbl( and FormDriver.Click across the test project should come up empty afterwards.